In this dialogue-setup code, the local variable that holds the match read from FVManager's LatestCompletedCalcMatch is named LatestCheckedCalcMatch. That name is PascalCase, which makes it look like a property or field. It also says "Checked" while its source says "Completed". This misleads anyone reading the result and opponent-coach logic. As part of a wider naming cleanup, the local should follow local-variable conventions and match the property it comes from. Behaviour must not change.

The method resets RelationshipWithCoach to TT.RelativeFinNum.Zero. It then caches FVManager.I().LatestCompletedCalcMatch in a local. If that match is not null, the result comes from CalcResult(); if it is null, a random result is generated for testing. The result is written to OutVar.SwitchIncoming. When the match exists, the code looks up the opponent's ID in FVI.Rocco.RelationshipWithOtherCoachesState. If the ID is missing, it falls back to casting the opponent's TrainerCharacter to TT.FinNum. The value goes to SwitchIncomingTwo, and the opponent's Trainer goes to SpecialIncomingStringValue. The problem is only the local's name. It is capitalised like a member, and "Checked" does not match "Completed", so a reader might expect a different, separately tracked match.

I will rename it to latestCompletedCalcMatch, camelCase and mirroring the property. I am not switching to reading the property directly at every use. Caching the value keeps every branch working on the same match and avoids repeated singleton calls. All uses sit inside this method: both null checks, the CalcResult call, the dictionary lookups and the Opponent() accesses. Every one must be renamed, or the build breaks. Nothing outside the method should depend on the name, though the other renames in this cleanup still need a check that they compile. Behaviour is unchanged, including the random-result fallback and the else branch when no match exists. Existing dialogue tests should pass unchanged. A useful check is that the outputs stay identical with and without a completed match.